Loading a World Tour save from the menu goes ahead even when the chosen slot is empty or locked. In that case the player should get a clear message, and the career already in memory should carry on untouched instead of being disturbed by a failed load.

Right now e_Action_WT_Load hands the slot name straight to CGame.m_Tour.Load, falling back to "WT_Current.Sav" when the item has no parameter, and returns !Ret. Load is the first thing to touch the slot, so when the slot is empty or locked the player gets no explanation, and the failure has to be handled inside Load. It probably shouldn't be: I don't want to read through Load to be sure the tour in memory survives a failed load. Instead I'll check the slot first with CheckSavValidity, using the same path Load should build: AddPathToProfile with the "WTA" folder when the WT_Static/WTA ini flag is set, m_SaveHeader, and 1 or 0 for Wta. It is worth confirming that Load really resolves its path this way.

If the check returns null, I push a "WT_LoadFailed" menu and return true so no later action on the item runs. If it succeeds, I close the handle before calling Load, so the file isn't held open twice. That menu needs a definition in the menu data. A test should cover three cases: an empty slot, where the tour is unchanged and the failure menu appears; a valid slot, which loads as it does today; and the WTA path choice.